In the test scene of decorations, the palm tree's sway animation runs all the time, even when the palm is far outside the camera view. It should animate only when it is near the view, the same way the island's smoke already does, so off-screen decorations do no animation work.

The scene builder puts an AnimationBeginRandomiser on the palm, gives it an Animator, and plays "Sway". Nothing ever turns that Animator off. The island's smoke, by contrast, is shown only near the view, and the tests check that its Animator is enabled there. So the palm is the one decoration that animates wherever it is. I mean to add an OnScreenAnimatorEnabler to the palm and hand it the same Animator that the randomiser holds, so the random start time is kept and only the enabled state follows visibility. This reuses an existing component and avoids writing culling logic inside the randomiser. I should also update the summary comment for the scene so it says the palm animates only near the view.

The rules test should pin this down. After the run reaches x 75, with the cloud already gone for good, it should assert that the PalmTree's Animator is disabled. I take it the palm is out of view by then, and that still needs checking against where Root places it.